When the Mexican couple special plays its partner's hit dialogue, that dialogue is recorded as if the player had answered "no." The player made no such choice. The partner's dialogue should carry no choice at all, so that downstream dialogue lookup and any choice tracking stay correct.

In SpecialMexican, the partner branch does several things in order. It switches the selected customer to the partner and points m_Customer at them. It sets Event.DialogueKey from m_DialogueKey plus getCoupleDialogueIndex(). Then it starts the dialogue with Action.HIT, LevelManager.eChoice.NO, and the next LastIndex. Passing eChoice.NO tells DialogueManager that a "no" answer was given. That probably makes it pick choice-specific keys, or log a choice that never happened. This partner line is not the outcome of any selector. It is a scripted follow-up.

The fix is to pass eChoice.NULL instead, which is the neutral value. I keep the HIT action, the pre-incremented LastIndex and the CustomerLeaveState transition as they are. I still need to check whether other Special subclasses or other couple branches pass a hard-coded choice in the same way. A test should run the partner hit dialogue and confirm that it resolves the plain keys, with no NO-suffixed lookup and no stored choice.